The pixel-copying helpers in the tileset code track buffer sizes in parameters and locals called `length1` and `length2`. The names say nothing about which buffer they measure, and they are used inconsistently. In `copy_indexed_pixels`, `length1` is the destination size. In the `copy_indexed_subtile` wrappers, `length1` holds the source size and is then passed on as `length2`. That makes the bounds checks and the tile-decoding condition hard to review, and it is easy to swap the two. Please give these lengths names that state which buffer they measure. Behaviour must stay exactly the same.

There are two families of helpers here. `copy_indexed_pixels` locks a bitmap, takes its `Width * Height` as `length1`, and passes it with the source pointer and `length2` to a private overload. That overload copies bytes flat and stops when either `index + offset < length1` or `index < length2` fails. In that family, `length1` is the destination and `length2` is the source. The two `copy_indexed_subtile` wrappers work differently. They compute `length1` from `src`, the source bitmap, and then hand it to a private overload whose parameter is called `length2`. So in this file `length1` means the destination in one place and the source in another. That is the real confusion, and it is why I want names that carry their meaning rather than a position.

The private subtile overloads only ever use `length2` as the source size. In the first overload it feeds the "normal 8x8 tiles" test, `length2 == 64 * 1024 && image_src < 1024 && width * height == 64`. In the located overload it is the upper bound in `(yAdd + 7) * 256 + (xAdd + 7) < length2`, and it also drives the `length2 != 64 * 1024 || image_src >= 1024` branch that draws a placeholder. Every one of those reads is a source length, so `source_length` is the accurate name throughout. The destination length appears only in the pixel-copy pair, so it becomes `dest_length`.

I considered a smaller fix, such as only renaming the wrapper locals so they match the `length2` parameter. That would remove the mismatch inside the subtile wrappers but keep meaningless numbered names. It would also leave `length1` meaning the destination in the pixel-copy code. Another option is to name the lengths after the bitmaps, like `bmp_length` and `src_length`. But the raw-pointer overloads receive a `byte* source` and a `byte* bitmap`, not `src`, so `source_length` and `dest_length` read correctly at both levels. They also match the existing XML comment about the "destination (after offset) or the source".

This is purely a rename, so the edge cases are about not changing anything by accident. The loop condition in the flat copy must keep both bounds in the same roles, with the offset added only on the destination side. The `64 * 1024` comparisons must keep testing the source length, not the destination. In the subtile wrappers, the `Width * Height` product is computed from `src` both before and after the rename. I have to make sure I don't quietly switch it to `bmp`. The `width * height == 64` check uses the destination's own dimensions and does not involve these parameters, so it stays as it is.

Everything touched is `private` or a local, including the wrapper parameters, and the public and internal signatures keep their types and order. Callers elsewhere in the project pass arguments by position, probably, so they need no edits. Still, a quick search for named-argument calls to `copy_indexed_pixels` or `copy_indexed_subtile` is worth doing before I finish. I'll rename every occurrence inside each method body so no stale `length1` or `length2` is left next to the new names.

Since the behaviour is meant to be unchanged, a test should pin the existing semantics. For the flat copy, it should check truncation when the source is longer than the destination minus the offset, and when the source is shorter. For the first subtile overload, it should check that a 256x256 source with a tile index below 1024 and a 64-pixel destination decodes, while other source sizes produce the placeholder. For the located overload, it should check that a tile whose last source pixel falls past the source length is skipped.